The invite callback in napcoins_s works, but its local variable names (ga, pale, nhang, cco, coi_ngoi) say nothing about what they hold. That makes the reward logic for inviting friends hard to follow and review. Rename them so they describe their meaning: the invited list, how many were already invited, the saved string, and how many new people were invited. Keep behaviour exactly as it is.

AppInviteCallback reads the "to" entry of the result dictionary and splits it on commas. It counts how many of those IDs already appear in the "saveidk" PlayerPrefs string and appends the new "to" value to that string. It then calls congcoins with ten coins for each ID not found before. The names ga, pale, nhang, cco and coi_ngoi hide this. I plan to rename them to ds_moi (the invited list), da_moi (already invited), luu_moi (the string to save) and nguoi_moi (new people). I'll also drop the intermediate ga string by splitting directly on the ToString result. The second ToString call, used when building the saved string, stays as it is.

Apart from dropping ga, this is a pure rename, so nothing else changes. The Contains check, the comma separator, the PlayerPrefs key, the multiplier of 10 and the coroutine call all stay the same. The substring-based Contains check can still match a shorter ID inside a longer one, but that behaviour is left as it is here. A quick check should confirm that a mix of new and previously saved IDs still awards the same coins as before.